Converting a field to a property in the refactoring dialog mishandles the field's uses when the field is renamed. Every whole-word match of the old name in the type is replaced, including text inside string literals and comments. In VB, where a field such as `count` gets a property `Count`, the new property declaration itself is renamed as well. Uses in other parts of a partial type, and uses of a non-private field in other types, are not updated at all. Renaming should touch code only, reach every place that uses the field, and leave the new property name intact.

Today `ConvertField` writes the new members over the field's declaration lines first. Then, if the old name differs from both the new field name and the property name typed in `_nameBox`, it calls `ReplacePattern` across the edit points of `_settings._sourceRange`. That replace matches whole words and is case-sensitive only for C#. It is plain text replacement, so a string like "count: " or a comment mentioning the field is rewritten along with real references.

The ordering causes a worse problem in VB. The comparison in the guard is case-sensitive, so `count` against `Count` passes. The replace, though, runs case-insensitively after the new property has already been written. The property named `Count` is a whole-word match for `count`, so it gets renamed to `m_count` too. The scope is also too narrow. Only the one part of the type that `_sourceRange` covers is searched, so a partial type's other files keep the old name. A field that is not private may be used by other types, and those uses are left broken.

I plan to do the renaming before the members are written, so the freshly composed declaration is never exposed to the search. The edit points `first` and `last` are created before the renaming. I am relying on EditPoints to follow text edits so they still bound the declaration afterwards. That needs checking against the host. `firstLine` is also taken beforehand. A same-line rename cannot shift it, but replacing the declaration can change how many lines follow.

For the matching itself, `ReplacePattern` offers no way to skip strings or comments. `EditHelper.FindPatternInRange` already takes a comment-handling and content-filter argument plus the language. So I am adding a small `RenameUses` helper. It loops `FindPatternInRange` from an element's start to its end with `SkipComments` and `SkipStrings`, replaces each match via `matchStart.ReplaceText`, and continues from the returned point. The options stay as before: whole word always, and match case only for C#.

To reach every part of the type, I take the project's items from `GetProjectItemsFiltered` and ask each for `FindCodeElement` with the type's full name. Where a part is found, I rename uses to the new field name. If the field's access level is anything but private, a second pass walks every code element of every item and renames remaining uses to the property name. By then the type's own parts already carry the field name, so they are probably untouched by that pass. I still need to confirm that the item filter really covers all source files of the project, and how whole-word matching treats a member access such as `obj.count`.

A test should start from a VB class with `Private count As Integer` and a function returning "count: " & count. After the conversion, it should assert that `Public Property Count() As Integer` is present and that the return line reads "count: " & m_count, with the string left alone and the code reference renamed. The existing test that keeps `WithEvents m_timer` and its `Handles` clause should keep passing. The class summary should mention issue 77 alongside 76.